A rule with two day ranges, such as "1-2日/16-17日", only ever gives the first range's start day, so the event never shows up on the 16th. The calendar should show it on the second range's start day once the first has passed. This has to hold in both calendar services.

The range branch in MacroCalendarService matches the first "(\d+)[-~](\d+)" and returns its start day, clamped to the month length. For "1-2日/16-17日" that is always the 1st, so the second range is thrown away. The comment says so openly. I want the same kind of choice the day lists get: take the first range whose start is not before fromDate.Day. If every start is earlier, keep the last range. The caller probably rolls over to the next month from there, but that still needs a check. I walk NextMatch in a loop rather than splitting on "/". Splitting would break "15-18日(1/4/7/10月)", where the slashes belong to the month list and no second range follows. With a single range, nothing changes.

DbMacroCalendarService needs the same loop. Its FallsOnSeveralDays should also recognise two ranges, so the event repeats within a month instead of happening once. The test should check, for both services, an event on next month's 16th ("巴西 Unica 双周报") alongside the existing 10th case.